The host code that stands in for the scene builds clickable buttons in several places, and each group of views carries its own copy of the same "add an image, add a button, hook up the click" routine. The copies have drifted apart. Some cannot take a button with no click handler, such as zoom buttons driven only by press and release. Some break on an object that already has an image. Every view should build its buttons the same way, one helper should serve all of them, and those two cases should work.

This file has two private builders. PanelsButton makes a rect at a given spot and size and passes it to PanelsButtonOn. PanelsButtonOn adds an Image to the object, adds a Button, and attaches the handler with onClick.AddListener. The story views have their own StoryViewsButton, which does the same thing but returns nothing. The globe views have GlobeButton and GlobeButtonOn. The overview and settings views call PanelsButtonOn too, so the Panels pair is shared across the partial class, not kept to this file.

The trouble is that the copies are not quite the same. PanelsButtonOn always calls AddComponent<Image>. If the object already has an Image, which happens when a prefab root was given a background first, Unity does not allow a second Graphic. The AddComponent fails and the object keeps whatever raycast setting its existing image had. The globe side also passes null as onClick for the zoom buttons, which are driven only by PointerDown and PointerUp entries, so a shared helper has to accept a missing handler. The globe text and image helpers deliberately turn raycastTarget off so that clicks pass through to whatever is underneath. A button's own image has to turn it back on, or the button never gets the click.

I can see two ways to fix this. I could patch each copy, or I could keep one version next to NewRect in the base file where NewChild and NewUIPrefab already live. Keeping separate copies is how the drift began, so I am moving to one pair of public statics: NewButton(parent, name, onClick, x, y, width, height) and NewButtonOn(obj, onClick). NewButtonOn reuses an existing Image through GetComponent, or adds one if there is none. It forces raycastTarget to true, adds the Button, and attaches the listener only when onClick is not null. It returns the Button so callers can keep using .gameObject, as the clock, embark, luggage and overview buttons do. The base file will need the UnityEngine.Events and UnityEngine.UI usings.

One detail to get right is that GetComponent on a missing component gives Unity's fake-null object. The ?? operator does not see Unity's overloaded null, so in the engine it might not fall through to AddComponent. In this host the objects are probably plain C# objects where a real null comes back, but I want to confirm that before I rely on ??. Adding a Button to an object that already has one is a separate question. None of the current callers do that, so I am leaving it alone.

Then every call site moves over. In this file that means the departure, luggage, card, bottom nav, speech bubble, clock and conversation builders. The same goes for the overview and settings views, the three StoryViews calls, and the globe's icon, transport and camera control buttons. After that, PanelsButton, PanelsButtonOn, StoryViewsButton, GlobeButton and GlobeButtonOn are all deleted, along with the stray orphaned summary comment in the globe building blocks. I will search for any other callers of the old names so nothing is left dangling.

Tests should pin down four things. A button built on an object that already has an Image ends up with exactly one Image, and its raycastTarget is true. A button built with a null onClick exists and has no listeners, and does not throw. Invoking onClick on a normal button calls the handler exactly once. NewButton places the rect at the position and size it was given. A smoke test that builds the whole UI and finds the close, GO and zoom buttons by name would also catch any call site that was missed.